Every report window class derived from Sestava (SeznamJednotek, SeznamBoduProgramu, SeznamOtazek, HlasovaciListky, PrezencniListina, Protokol, SeznamHlasovani, HlasovaciListkySCarovymKodem, Pozvanka, PerRollam) declares its own private field for the meeting (SVJschuze) and assigns it in its own constructor. The same boilerplate is copied over and over, and the base class cannot see which meeting a report belongs to. The meeting should be held once in the common base so subclasses lose the duplication and shared report behaviour can reach the meeting. Every report must still produce exactly the same output.

Today Sestava's constructor takes only a title and sets Title, Width and Height; it also has TisknoutJednotliveDokumenty and an abstract-style Naplnit(LocalReport) that subclasses override. Each of the ten report classes declares its own private readonly SVJschuze schuze, writes a constructor that passes a title string to base and then assigns this.schuze. For the six simple reports the entire constructor body is that one assignment. The others, such as SeznamHlasovani, PerRollam, Pozvanka and HlasovaciListkySCarovymKodem, assign schuze alongside their own extra fields.

There is nothing broken at runtime. The issue is structural. The meeting object is a concept every report shares, but the base class does not know about it. Anything in Sestava that wants to use the meeting, for example a title suffix, default file names or printing logic, would have no way to reach it without another virtual hook. The per-class fields also invite drift: a new report could forget the assignment and pass null to DataSestav without any error from the compiler.

My plan is to move the field into Sestava as protected readonly SVJschuze schuze and give the base constructor a second parameter that sets it before the rest of the initialisation runs. I make that parameter optional, defaulting to null, so any subclass elsewhere that calls base(titulek) alone still compiles. I'm not certain no other Sestava subclasses exist outside this file, so the optional parameter is the cautious choice. The alternative would be an abstract or virtual property that each subclass overrides to return its own field. That keeps the duplication and only adds ceremony, so I'm not doing it. Keeping the field name schuze means every Naplnit body, such as DataSestav.Protokol(report, schuze), resolves to the inherited field with no change to the call.

The six trivial reports shrink to expression-level constructors that pass the title and schuze to base with an empty body. In the four richer classes I delete the private field and the this.schuze assignment, pass schuze to base, and leave the other fields (jeHlasovaniVyboru, otazka, razeni, pocet, proProti, vlastnik, tisknoutCaroveKody, seskupitJednotky) untouched. If I left a private field named schuze in any subclass, it would hide the protected one and trigger a compiler warning. I'd rather remove them all consistently.

On ordering, the base constructor now stores schuze before Title, Width and Height are set. If anything in that constructor ever calls a virtual method, the field is already populated, whereas before the subclass field would still have been null at that point. That order is an improvement. Passing null explicitly still behaves as it did when a caller passed null into the old subclass field. PerRollam's tisknoutJednuSestavu parameter and the rest of its constructor body after razeni are outside this work, so I leave them alone.

For verification, a test or manual check should build each report type with a real SVJschuze. It should then confirm that Naplnit hands DataSestav the same meeting instance that went into the constructor, and that the window titles are unchanged. One focused check is worth doing for a class with extra parameters, such as SeznamHlasovani or PerRollam, to confirm both the inherited schuze and the class's own fields are set.